Two lines in the device-properties dialog activation code carry stale "for bug 19583" comments. The reason for the ordering is already stated in the comment above the block, so these bug references add noise without adding meaning. They should go, and the behaviour should stay exactly as it is.

When htViewingDialogs holds any dialogs, the code copies its values into an ArrayList. It then activates WorkbenchForm.Instance and activates each SingleDevicePropDlg in turn, so the dialogs end up in front of the workbench. If there are no dialogs, it takes the else branch. The comment just above the block already explains why the order matters. The trailing bug-number comments on the if condition and on the Activate call only point to a tracker reference, which tells a reader nothing that the code and the existing comment don't already say.

I'm only removing those two trailing comments. The condition, the loop bounds (i from 0 while less than arrayObjKeys.Count) and the activation order all stay the same. I'm leaving the odd indentation alone as well, so the change stays purely cosmetic. Nothing here needs a new test. Any existing check that the dialogs come to the front after the workbench should still pass unchanged.